In the rose v6 topology-restore code, the count of bodies returned by the backup context is held in a variable called `num`. The name says nothing about what it holds. The v6 code should use a descriptive name, matching the cleanup under way in the v9 sponsor, so the restore logic is easier to read and maintain.

In two places the code gets a TopologyContainer from `backupContext.getAll()` and stores `bodies.countContents()` in a local called `num`. It then checks `num` before casting `bodies.get(0)` to SolidBody. The first site also requires `stateForFace` to be non-null, and the second runs after `restoreFromFile`. The name `num` hides that this is the number of restored bodies. The v9 sponsor is being cleaned up the same way, with names like `workspaceId`, `tablesLoaded` and `isActiveConfig`, so I'm renaming this to `bodyCount`.

This is purely a rename. Both conditions keep their exact comparisons: `> 0` combined with the null check in the first block, and `> 0` alone in the second. Each variable is local to its own block, so the two renames don't collide. I should still look for any other reference to `num` further down either block so nothing is left dangling. No behaviour changes, so existing tests are enough and no new test is needed. A compile plus a run of the current restore tests confirms nothing shifted.